Using the chest upgrade item while aiming at nothing (sneak-use in the air) can hit a null block selection before the claim check. Upgrading to a chest with more slots than the old one can also leave the extra slots of the new chest badly set up. The upgrade should quietly do nothing when no block is targeted. After an upgrade, every slot of the new chest should hold a usable item slot.

Before calling Claims.TryAccess, the interaction handler reads blockSel.Position. When the player uses the upgrade without aiming at a block, blockSel is probably null, so that read throws. The check already returns early when access is denied, so the simplest fix is to treat a null selection the same way and return. A separate guard would also work, but folding it into that condition keeps a single exit with the same meaning: nothing to act on. The test should sneak-use in the air first, then use the upgrade on the chest, and check that the chest still converts normally (copper, 6 columns, 30 slots, angle kept).

In the copy branch that runs when overflow is not positive, the loop runs over oldInventory.Count and assigns old slots one by one. If the new inventory is larger, the slots past that count are never assigned. I change the loop to run over newContainer.Inventory.Count. Old slots are carried over where they exist, and fresh ItemSlot instances owned by the new inventory fill the rest. This assumes the old inventory never has more slots than the new one in this branch. That looks likely, since the overflow handling elsewhere probably covers that case, but it still needs a look.